The annotation and page-action code calls the main window and the main user control through members with opaque numbered names. Examples are the call that closes the wait dialog when a particular state is reached, the calls that apply the highlight, underline, strikethrough and squiggly colours, and the calls that pick the arrow shape and apply shape fill and stroke. Anyone reading these call sites has to jump into the target class to learn what each one does. I want these members to have names that describe their behaviour, with identical runtime behaviour, so the toolbar handlers can be understood and maintained where they are called.

In this file, the text-markup handlers show the matching stack panel first. They then read the colour from the corresponding border's SolidColorBrush background and pass it to a numbered method on oMain: method_12 for highlight, method_15 for underline, method_18 for strikethrough and method_21 for squiggly. After that they set eMainSubAction_0 and record a tracking event. Earlier, when int_0 equals 3 and frmWait_0 is not null, the code calls method_24 on the main window with the wait form and the main window, then returns. AddShapes calls method_37 with eShapes.ARROW. Later it builds fill and stroke colours from the shape borders and calls method_38 with them. None of these names say what happens, so the only way to read the flow is to open the target class every time.

The cause is plain naming, not a logic fault. I'm giving each member a name that matches what the call site already implies. method_24 closes a progress or wait window, so it becomes Progress_Close, and its partner method_23 becomes Show_Progress elsewhere. The four colour setters become SetHighlightColor, SetUnderlineColor, SetStrikeColor and SetSquigglyColor. method_37 selects a shape button, so it becomes SelectShapeButton. method_38 takes fill and stroke colours, so it becomes ApplyShapeSettings.

I could have added descriptive wrappers that forward to the old numbered members, or only added comments at each call site. Wrappers would leave two names for every operation, and comments drift out of date. A straight rename keeps a single name per operation, and the compiler reports every call site I miss. Other files follow the same pattern: method_44 becomes GetProductStatus, method_71 and method_75 on ucMain become RemovePages and SplitPages, and the OCR singleton accessor gets a readable name too. Every caller of a renamed member has to be updated in the same pass or the build breaks. This file needs its wait-dialog close, its four colour calls and its two shape calls updated. I'm leaving the surrounding code alone, including the repeated casts of Application.Current.MainWindow.

Edge cases are mostly about names. Any reference that the compiler does not check would still hold an old name and keep compiling. That includes string-based lookups, reflection, and XAML that binds to or names these methods. I still need to search for that. Progress_Close is called with different owner arguments across the code base: the main window here, null in the batch OCR form, and an App.object_0 cast in the save-as form. The rename must not change its signature, or those callers would start behaving differently. The same goes for the two-argument shape method: the order must stay fill first, then stroke.

Besides MainWindow and ucMain, where these members are declared, the other files that call them need the same edits. Where a file changes which reference it uses to reach the main window, that is separate from the renames. It should be reviewed on its own terms, since App.Current and App.object_0 may not point to the same object.

Tests should show that behaviour is unchanged. Choosing highlight, underline, strikethrough or squiggly should show the matching panel, apply the colour read from its border, and set the expected eMainSubAction value. AddShapes should select the arrow, set the Line annotation mode, and pass fill and stroke in the right order. With int_0 at 3 and a wait form present, the wait form should close and the handler should return early. A clean build is the first check that no caller was missed.